The level editor cannot lay out a grid of nav nodes: building a grid produces nothing, and asking the builder for a single node returns null. Separately, reloading a robber's stored route throws away its start node. Grid building should place named, registered nodes, and routes should keep their start.

Today `CreateNodes` has an empty body and `CreateNode` just returns null, so the editor's grid never appears. I want `CreateNode` to instantiate `toolkit.basicNode` at the given position with identity rotation, then add it to `objects` and call `AddToMap`, so it behaves like other placed objects. It returns the instance so the caller can name it. `CreateNodes` then loops one whole step at a time from start, with the end exclusive to match `RemoveNodes`. Each node goes at `gridStartPos` offset by x times `nodeOffset.x` on X and y times `nodeOffset.y` on Z, keeping `gridStartPos.y`, and is named "NavNode" + x + "x" + y. Because the loop variables are floats, whole-number starts should still give names like "NavNode0x1", but this is worth checking.

In the route-loading path, `RemoveRange(1, Count-1)` trims the robber's `NavNodeList` down to its first entry, and the `Clear()` right after it undoes that by wiping the start node too. I'll drop the `Clear()` so the stored path is appended after the start.

Tests should pin down node count, names, positions and map registration for a given grid, and that a reloaded route still begins at the robber's start node.